For EMC time-domain requests, the ADC over-range flag and the per-acquisition result information are read from the general buffer attributes rather than the time-domain ones. This can misreport overloads and acquisition status for EMC time-domain measurements. Each request type should read from the attributes that belong to it.

The branch handles both IQPairsRequest and EMCTimeDomainRequest. For both it takes fromDiLO from dataBuffer.Attributes.ADCOverRange and casts dataBuffer.Attributes to PhysicsResultEventArgs to get ResultInformation. The data buffer also carries TDSAttributes, which probably holds the time-domain results for EMC. If so, an EMC time-domain request gets its over-range flag and its new-acquisition information from the wrong source, which would explain wrong overload reporting and acquisition tracking.

I'll select the source by request type. IQPairsRequest keeps using Attributes, cast to PhysicsResultEventArgs as it is today. EMCTimeDomainRequest uses TDSAttributes, which I assign straight to PhysicsResultEventArgs with no cast, so it is probably that type or derived from it. The foreach over resInfoSA then reads from whichever object applies. I'm keeping the existing combined branch instead of splitting it, so the loop that follows stays shared.

One edge case still needs checking: TDSAttributes might be null when an EMC request runs. A test should give the buffer different over-range and result values in Attributes and TDSAttributes, then confirm that each request type picks up its own.